The example program opens or creates an XPS package, lists its documents, pages and page sizes, and saves a copy. It does not show how to turn a page into an image or how to convert the package to PDF. Both are common needs. The sample should also produce a TIFF of the first page and a PDF next to the saved copy, so users can see both in use.

Right now Program opens the package named on the command line, or creates one. It prints documents, pages and sizes, writes a copy with writePackageToFile and reports "saved". Then it returns 0. Rendering and PDF export are never exercised. I want them to run after the save, and only when getNumberOfPages() is greater than zero, because an empty or freshly created package has no page to render.

I take page 0 of document 0 and read its size with getPageSize. I then call renderToTiff at 96 dpi and use the page size directly as the pixel size, which assumes one pixel per page unit. I should note that assumption in a comment. The output names come from Path.ChangeExtension on the copy's path, so the .tif and .pdf files sit beside the copy. For the PDF, exportToPDF needs a progress reporter, so I pass a plain NOProgressReporter. The summary comment has to mention the new outputs.

A test should check two things. First, that a package with pages produces both files next to the copy. Second, that an empty package skips this step and still returns 0.